The doc comments in the sphere-SDF sculpt tool code point readers to numbered sections of a terraforming spec: a document path plus section tags such as §2.1, §2.3, §2.10, §4.3 and §6.5. A reader of the code cannot follow these, and the numbering drifts whenever the spec is reorganized. So the references are stale or meaningless today. I want the XML doc comments to stand on their own, with every spec path and section tag gone and the meaning of each description kept. Behaviour must not change at all.

Today this file holds the sphere-SDF sculpt tools. That covers VerticalReach, the SphereNoise struct, SphereSdf, ValueNoise, Hash01, the ApplySphere family, the Hit capture read, Level's plane snap, the raise/lower profile family, Smoothing, and the sliver pass. Many of their summaries lean on the spec. The class summary names the spec document and section, and the method summaries carry tags like "§2.1's radial noise", "(§2.1, §2.2)", "(§4.3)" and "§6.5's pass".

The problem is the coupling. Each tag assumes the reader has that document, and that its numbering still matches. Once the numbering shifts, a tag says nothing, or it points at the wrong section. The comments already describe the behaviour in enough detail to stand alone: the noise is trilinear in [-1, 1] and keyed by world_seed, the falloff is `1 - t^power`, and air is forced above the plane. So the tags add little.

I could replace each tag with a longer inline explanation of the spec section, or keep the tags and update the numbers. Updating the numbers brings the same drift back later. Inline explanations could overstate what the code does, and the existing prose already carries the needed meaning. The smallest change that keeps things accurate is to drop each reference and patch up the grammar around it. Possessive forms like "§2.1's sphere SDF" become "The sphere SDF". "The §4.3 Hit capture read" becomes "The Hit capture read". "§6.5's pass over a span" becomes "A pass over a span". Parenthetical lists simply go away. In the Hash01 summary, removing "(§2.10)" lets the sentence reflow onto two lines.

I need to watch for text that still reads correctly after the tag is gone. The ValueNoise summary should still say "seam-exact across zones". The Hash01 summary should still call it "the lattice contract the seam port must reproduce", because that phrase describes a real cross-platform obligation even without the section number. The `<see cref>` and `<paramref>` elements must survive untouched, since the doc build checks them. The class summary's opening should still read as a sentence: "The sphere-SDF sculpt tools as pure, self-contained voxel mutations". I also want to make sure no stray "§" remains anywhere in this file, such as in comments on the Apply* overloads or private helpers.

Nothing beyond comments should change in this file, so signatures, constants and logic all stay as they are. Other files may carry the same kind of spec references. That is worth a look, but it sits outside this edit. I shouldn't claim the whole project is clean unless I've checked it.

No behavioural test applies, since no executable code changes. The existing headless tests for these mutations should pass untouched. That confirms nothing slipped into the code itself. A build with XML documentation enabled should still resolve every cref and paramref without new warnings. A quick grep for "§" and for the spec file path in this file should come back empty.